The player animation controller is hard to read. Every lookup and playback call wraps each animation enum member in a cast to its own type before calling ToString, as in ((PlayerAnimationName)PlayerAnimationName.Run).ToString(). The same happens for BasicAnimation.Death and BasicAnimation.Idle. These casts do nothing, but they bloat dozens of lines and hide the part that matters: which clip is used and whether the two-handed suffix is appended. I want the redundant casts gone throughout the class so the code is easier to scan and maintain. Every animation name string, and so runtime behaviour, must stay exactly the same.

Right now PlayerAnimation looks up its AnimationState fields in initAnims and initTHAnims by indexing animatedModel.animation with enum names. It also passes those names to CrossFade, CrossFadeQueued, Play and Stop in the Play*/Stop* methods. Each name is built as ((PlayerAnimationName)PlayerAnimationName.X).ToString() or ((BasicAnimation)BasicAnimation.X).ToString(). Many are followed by TWO_HANDED_SUFFIX, or by a conditional that appends the suffix when twoHanded is set and string.Empty otherwise.

The cast is an identity conversion. PlayerAnimationName.Run already has type PlayerAnimationName, so casting it to PlayerAnimationName changes neither its type nor its value. BasicAnimation works the same way. Enum ToString returns the member name either way, so "Run", "FlinchHurt", "Death" and the others come out identical. PlayerAnimationName is the protected nested enum at the bottom of this class. BasicAnimation is referenced unqualified here, so it is probably declared on or visible through AnimationController. Either way, member access works without the cast. Dropping it is purely syntactic, and the compiler should emit the same code.

The plan is to rewrite every occurrence to the plain form, PlayerAnimationName.Run.ToString() or BasicAnimation.Idle.ToString(). The suffix concatenations, crossfade times and call targets stay exactly as they are. The code suggests bigger cleanups. Every playback call but the snake branch in PlayChargeAttack repeats the twoHanded ? TWO_HANDED_SUFFIX : string.Empty conditional, which begs for a helper that builds the clip name. The string lookups could also be cached once per mode. I'm deliberately not doing either here. Both touch control flow and naming in ways that deserve their own review, and mixing them in would make this mechanical change harder to verify. I'm also not switching to nameof. It would change how the names are produced, not just how they read, and I'd want to confirm the project's C# language level first. The small spacing differences such as ToString () versus ToString() are left as they are, to keep the change narrowly about the casts.

The main thing to get right is that no string changes by accident. Each rewritten expression must keep the same enum member as before, so Attack1 stays Attack1 and BigHurt_Standup stays BigHurt_Standup. The suffix concatenation must stay where it was. For example, initTHAnims looks up Death and Idle from BasicAnimation with the suffix, while initAnims leaves those to base.initAnims. PlayChargeAttack has a branch for isASnake with twoHanded that crossfades the unsuffixed ChargeAttack before the suffixed one. I'm keeping its logic exactly as it is and only simplifying the name expressions inside it. The same applies to the queued calls in PlayBigHurt and the charge methods.

Nothing outside this class needs to change for it to compile. The enum declarations stay untouched. Other controllers may use the same cast pattern and could get the same treatment later, but that still needs a look and is not required here.

For verification, a test should pin down that the name strings each method produces are unchanged. In one-handed mode that means "Run", "Charge", "ChargeIdle" and so on. In two-handed mode it means the same names with TWO_HANDED_SUFFIX appended. It should also check that initAnims and initTHAnims still resolve non-null AnimationStates for every field on a model that has the clips. In practice, entering play mode with both weapon modes and checking that no null AnimationState errors come out of setupAnimsOptions or the Play* calls would catch any slip.